The job tests repeat the same inline wait expressions in several places: one polls xdotool for a window with an exact title, the other polls for the msr.pid file in the test folder to disappear. The copies drift (the window title pattern is passed unquoted), and a reader has to decode each lambda to see what it is checking, especially the pid-file check, which really means "msr_off.exe has run". I want these waits read as plain statements of intent, written in one place, so new tests can reuse them without copy-paste errors. Test behaviour should not change.

Today `Swipe`, `WakeStartsANewCopyThatTypesAndEndsTheFirst`, `ReaderOffEndsWithNoFormAfterMsrOff` and `MissingKeyShowsTheErrorThenRunsMsrOffAndEnds` each build their own `WaitFor` lambda. Three of them call `Shell("xdotool search --name ^Form1$")` or the `^Ser2Kyb$` variant and compare against an empty string. Two of them check `Not File.Exists(Path.Combine(folder, "msr.pid"))`. That last one is the least obvious: it relies on knowing that msr_on.exe writes msr.pid for the socat pair it starts, and that msr_off.exe tears the pair down and the file goes with it. Nothing at the call site says so.

I will pull these into two small private functions next to `WaitFor`: one that takes a window title and waits for xdotool to find it, and one that waits for the pid file to vanish, with a comment explaining why that means msr_off.exe ran. Naming them after what the test asserts makes each `Assert.True` read as a sentence. I could parameterise the pid check or fold the `Assert.True` into the helpers. I prefer returning Boolean so callers keep the assertion visible, which matches how `WaitFor` is used now.

In the window helper I will wrap the pattern in single quotes, building `'^` & title & `$'`. The current unquoted form only works because these titles have no spaces or shell metacharacters. The `Focused TextBox` search in `Swipe` already quotes its pattern for exactly that reason. Titles with a single quote would still break, but none of the tests need that. The `windowfocus key Return` line for Ser2Kyb stays a raw `Shell` call because it acts on the window rather than waiting for it. It is left as it is.

No other code needs to change. The check is that the four tests behave as before: `Swipe` still asserts Form1 appears before clearing the target, the wake test still sees the first copy's form, and both msr_off tests still observe msr.pid removed within `WaitFor`'s timeout.